Across the UI code, instantiated items copy their prefab's local scale by building a new Vector3 from its x, y and z components. This is verbose and repeated in many places. The copy should be a plain assignment, with scale behaviour unchanged.

In FriendsLog, each instantiated friend-activity row is parented under the grid offset. Its localPosition is then reset. Its localScale is rebuilt component by component from Prefab.transform.localScale. The no-activity placeholder does the same with NoActivityPrefab. Vector3 is a struct, so reading transform.localScale already returns a copy. Constructing a new Vector3 from its three fields gives an identical value through more code. I'll assign the prefab's localScale directly. Nothing aliases, because the value is copied on read and the prefab's transform can't be changed through it.

The same pattern shows up in RecieveGifts, CarSmokeJobManager, CarNeonJobManager and TireJobManager. I'll change those the same way so the codebase stays consistent, and I'll search for other occurrences too. Behaviour must not change. The reset has to stay after the reparenting assignment, because parenting changes the world transform. No new test is needed. At most, a check that a spawned row's localScale equals its prefab's after instantiation would pin this down.